The typed property Read methods in the configuration database access layer always set the out parameter valid to true, even when the property row is missing, duplicated, or an exception occurs. Callers cannot rely on valid to detect failures and must inspect result instead. valid should be true only when a value was actually read, so either signal works.

Today this long Read sets valid = true before the try and never changes it. When locRes.Count is not exactly 1, it adds a propertyNotFound error to result and returns -1. When an exception is caught, it logs and also returns -1. A stored -1 therefore looks exactly like a failure unless the caller reads result, and the out flag says nothing. The comments even tell callers to ignore valid. I want valid to start false and become true only right before the single-row return, so every failure path leaves it false. I'll also reword the comments to say that valid or result both work.

The same pattern exists in the sibling handlers for ulong, string, int, uint and bool, so I'll change them the same way to keep behaviour consistent. Callers that currently branch only on result still work. Some callers may take valid = true for granted even on failure, so that still needs a check. Tests should pin down that valid is true for exactly one row, false for zero or duplicate rows, and false when an exception is thrown.